When an allergy is saved, the allergy type that gets written is the wrong value. The save binds the allergy's legacy type instead of its actual allergy type, so stored records can show a different type than the one the user picked. Saved allergies should keep the type that was chosen.

Right now the allergy save builds its parameter list from the allergy object. Most fields map directly: modifiedBy, modifyTimestamp, modifyTimeZone and severityCode. The @allergyTypeId parameter is the exception, because it is filled from allergy.LegacyTypeId. So whatever the legacy type holds is what ends up in the allergy type column. That is the bug. The fix is to bind allergy.AllergyTypeId, the property whose name matches the column. I don't want to copy AllergyTypeId into LegacyTypeId somewhere upstream, because that would blur what the legacy value means and hide the real source of the type.

I still need to check how the read path fills AllergyTypeId and LegacyTypeId. I also need to check whether anything else, such as the insert path, sets LegacyTypeId on purpose and still depends on it. Whether AllergyTypeId can be empty, and how the column treats that, is unclear and worth a look. A test should save an allergy whose AllergyTypeId differs from its LegacyTypeId, read it back, and assert that the stored type is the AllergyTypeId.